The bank account details page (service expense, bank section) needs its code-behind cleaned up so the project builds cleanly. The file that builds the page's layout in code also carries a constructor, an OnAppearing override, several empty unfocus handlers and a currency-change handler. It has its own XAML compilation attribute and unused usings. These probably clash with or duplicate the page's other partial definition. The currency combo box also binds its data source to a property name that probably no longer matches the view model, so the currency list may stay empty. The page should compile, and the currency picker should show the available currencies.

This file holds the partial BankAccountDetailsPage with a private InitializeComponent that builds the form in code: the account name, IBAN, owner, SWIFT and currency fields. It also defines a public constructor that calls InitializeComponent and applies the dark-theme container colours. It overrides OnAppearing to call AdjustSafeArea. It has a set of unfocus handlers, all of them empty, and an OnCurrencyChange handler that executes the view model's OnCurrencyChangeCommand. The class carries [XamlCompilation]. Sibling pages such as TravellerDetailsPage, ExpenseClaimPage and MovesListPage are getting the same treatment, so the pattern is probably shared. The part that constructs the UI should contain only layout code and the fields it needs. Lifecycle and handler logic should live in the page's other partial part.

I will remove the constructor, OnAppearing, the unfocus handlers, OnCurrencyChange and the attribute. I will also drop the usings that become unused: SharedViewModels, Models.Users and Constants. The static import of Constants.Enums stays. I also need a private TopNavBar topNavBar field declared here, probably because the layout code creates and assigns the nav bar. I could instead keep the handlers here and delete them from the other part. But the layout file is the one the siblings are stripping, and keeping the split consistent matters more. I still need to confirm that the other partial part provides a constructor calling InitializeComponent, and that it handles the dark-mode colours, safe area and currency change. If it does not, those behaviours are lost. I also need to check that any event wiring in InitializeComponent that references the removed handlers is updated, or the build fails.

The currency combo box binds DataSource to "AllMitatorCurrencies". I am changing the path to "AllArcaniaCurrencies", which is probably the property BankAccountDetailsViewModel now exposes. Xamarin bindings fail silently on a wrong path, so the compiler will not catch a mismatch. I need to verify the exact property name on the view model. The SelectedCurrency and IsCurrencyEnabled bindings stay as they are.

Testing should pin down three things. The page constructs without duplicate-member errors. The currency combo box gets a non-empty data source from the view model. Selecting a currency still triggers the view model's currency-change behaviour from wherever that handler now lives. Dark mode should still tint the entry containers.